When a camera has "obtain NTP from DHCP" turned on but DHCP never supplied a server, the reported custom NTP address comes out empty or "0.0.0.0". In that case it should report the configured server, so users see the address actually worth showing.

GetCustomNtpAddress picks between two entries in the NTP query result. If Time.ObtainFromDHCP equals "yes", it returns NTP.VolatileServer, and otherwise it returns NTP.Server. The volatile value only holds something useful when DHCP actually handed out a server. When DHCP is enabled but supplied nothing, that entry is probably missing, empty, or the placeholder "0.0.0.0", and we report that as the address in use even though a configured server exists.

The fix is to narrow the condition rather than restructure the method. The volatile server is chosen only when DHCP is on, the value is not null or empty, and it is not "0.0.0.0". In every other case the method falls back to NTP.Server, and that fallback can itself be empty, which is fine. I'm only special-casing "0.0.0.0", not the other reserved forms. Tests should cover DHCP "yes" with a real volatile address, with an empty or missing one, and with "0.0.0.0", plus DHCP "no".